The editor's InnerText getter strips tags and decodes entities, but the text it returns doesn't read like a document's text. Paragraphs, line breaks and list items run together on one line, and the HTML source's own spacing leaks through. When users generate the plain-text body from the HTML message, they should get one line per block, with white space collapsed to single spaces and no stray leading or trailing space.

Right now InnerText takes InnerHtml, removes tags with C_HtmlRemoval.StripTagsRegex and HTML-decodes the result. Tags are simply deleted, so "<p>Shop news</p><p>Spring  sale</p>" comes out as "Shop newsSpring  sale". Block boundaries are lost and the double space survives. Newlines and indentation in the source also pass straight through. I want it to behave like a browser's innerText. First I collapse every white space run in the raw HTML to a single space. Then, before stripping tags, I append CRLF after each block end: br with or without a closing slash (but not with attributes), and closing p, div, li, tr and h1–h6 tags. Inserting the line break while the tag is still there is simpler than parsing a DOM, and it fits the regex approach the class already uses with _bodyRegex.

After stripping, I remove spaces around each CRLF so lines don't carry padding. The final Trim drops the trailing break after the last block. Decoding comes after the white space work, so an encoded nbsp survives as a real character and isn't collapsed. A null InnerHtml still returns null. The setter is unchanged. The test should paste two paragraphs, one with a double space, run the text-from-HTML button and assert exactly two lines, "Shop news" and "Spring sale".